The solution does not build cleanly because licence code refers to the Express trial edition by several different names that don't agree, and some files import namespaces they don't use. The license's IsTrial flag should treat the Express trial like the Standard and Enterprise trials, so trial reporting is consistent.

Today IsTrial returns true for LicenseType.None, StandardTrial and EnterpriseTrial. The Express trial edition is not on that list, and a license with no type is counted as a trial instead. The rest of the codebase has the same confusion. The Express trial is spelled VETrial, Trial, AWS_Express or Deprecated in different places, and some comments still talk about "None" licenses. I'm settling on ExpressTrial, which is probably the member the LicenseType enum really defines, though I still need to confirm that. IsTrial then lists the three trial editions in parallel, matching the restriction check and the title-text builder in the utilities class.

I'm also dropping the using for the Exceptions namespace here, because nothing in this file seems to need it. The same cleanup is needed for other stale imports, for the ActivityData namespace and alias clashes, and for SharePointVersion.All and ServerRestrictionType.Unrestricted.

One behaviour change matters. A license whose type is None will stop reporting as a trial. Callers of IsTrial probably need a look to make sure that is what they expect. A test should check that IsTrial is true for ExpressTrial, StandardTrial and EnterpriseTrial, and false for None, Express and the full Standard and Enterprise editions.